Two problems in the client forms. When no "AdoptPCHome" form is open, the code that hides the old forms fails partway through, and the other two forms never get hidden. Separately, refreshing the device list re-enables the device panel while the list is still loading in the background. Both should behave predictably: the remaining forms should still be hidden, and the panel should stay disabled until loading finishes.

In the hiding block, `Application.OpenForms["AdoptPCHome"]` is cast directly to `AdoptPCHome`, and that gives null when no such form is open. The next thing read is `oldAdoptPCForm.InvokeRequired`, which throws on null. The outer catch traces the error and the code after it, which hides the other two forms, never runs. The fix is to guard both branches with a null check, so a missing form is simply skipped and execution goes on to the other two. Those two lookups probably have the same exposure and still need a look, because the earlier comment only describes the first form's case. A test should open the other two forms without AdoptPCHome and confirm they end up hidden and nothing is traced.

In the device list handler, `GetDeviceList(false)` starts on a worker thread, and `IsAlive` is checked with an `if`. That means the handler pumps `Application.DoEvents()` for at most one 100 ms sleep before it moves on and re-enables `pnl_DeviceList`. Turning the `if` into a `while` keeps pumping in 100 ms steps until the thread ends. The UI stays responsive and the panel stays disabled for the whole load. Joining the thread instead would freeze the UI, so I'd rather keep the DoEvents loop already in place. Re-entrancy through DoEvents is a possibility, but the disabled panel should limit it. A test should check that the panel stays disabled until the list has loaded.